In the rank menu, the code that raises the current tier's trophy slot and the code that fills the trophy tip both use the throwaway names `num`, `num2` and `num3`. The same `num` holds the player's tier in one place and the tapped button's index in another. The tip code also uses it for gift box IDs, event matching and arrow placement. This makes the tier logic hard to follow and easy to break. I want these locals to have names that say what they hold. Behaviour must stay exactly as it is: same slots raised, same rewards listed, same positions.

The code works today, but its locals hide what they mean. In UpdateRankStage, `num` first serves as the loop counter that calls ResetContentPos on every entry of m_TrophySlots. It is then reassigned to WelriNia.GetTrophyIndex(pvpExp) and used to raise that slot and to place m_NowStage 8 units to its left. In the tip handler, `num` holds a trophy index, `num2` the first gift box ID for that tier, and `num3` the number of event entries written so far. Each name says nothing about its role, and the one name `num` carries two different meanings in one method.

I am renaming only, with no logic change. `num` becomes `trophyIndex` in both methods, because in each it ends up as an index into m_TrophySlots. `num2` becomes `giftBoxStartId`, since it is TMP_GIFTBOX_LOGINBONUS_STARTID plus the index times 100, and the loop adds `i` to it. `num3` becomes `eventCount`. It sets which pair of m_EventRewardText lines gets the next event name and bonus, and it stops the loop once it reaches half the array length. I could have split UpdateRankStage's loop counter into its own variable, since the loop and the tier lookup share a name. I am keeping them as one variable, as the code does now, to keep this a pure rename. The loop exits with the variable equal to the slot count, but it is reassigned straight away, so nothing reads that value.

In the tip handler, the index from GetTrophyIndex is overwritten at once by m_TrophyTipButton.FindIndex for the tapped uiItem. The comment there already says the tip follows the pressed button. I leave both statements as they are so behaviour cannot shift. After the rename, the earlier store is at least easier to see. Whether it belongs there at all is a separate question for another change. The same goes for what happens if FindIndex finds no match. That would give -1, which flows into the gift box ID, the GUID modulo check and the m_TrophySlots access. The rename does not touch that path, and it probably deserves its own look.

Other edge cases are unchanged. The size check still only logs "數量不符!!" in the editor when m_TrophySlots.Length differs from PvpLvDB.GetDataSize(). GetTrophyIndex must still return a value below the slot count. Events still match when GetGUID() % 10 equals the trophy index and ShowOnTip is 1. The loop still breaks once eventCount reaches m_EventRewardText.Length / 2. The lambda inside FindIndex uses its own parameter `x`, which does not clash with the new names. In UpdateRankStage, the float `x` is a separate local, and keeping it does not conflict with `trophyIndex`.

Nothing outside these two methods should need to change. They are locals, the method signatures stay the same, and no other file changes with this. I will read the comments near each renamed line to check that none still refers to the old names. The comments I have describe behaviour, not variable names.

A test should pin down the observable results. After UpdateRankStage, only the slot at GetTrophyIndex(pvpExp) is moved up, and m_NowStage sits at that slot's local x minus 8. For the tip, tapping the button at index 2 should request gift box IDs from start plus 200 to start plus 205, assuming six login bonus entries as the comment says. It should list only events whose GUID ends in 2 and that have ShowOnTip set, two lines each, up to half the text array. It should align m_TrophyTipArrow with that slot's m_TipSprite x. Running the same checks before and after the rename should give identical results.